Indexing a search item fails in two cases. One is Teams file data that has no item name, which makes the extension lookup throw. The other is a SIZE_ON_DISK value larger than an int can hold, which fails to parse. Both items should index cleanly and record the full size.

When the Teams file data is added, the code reads the extension by calling itemName.LastIndexOf('.'). But itemName is set only when the item name flag is on, so file data without a name hits a null and throws. The fix I want is to treat a missing name the same as a name with no dot. A null-conditional call with a fallback of -1 does that, the existing check against -1 then skips EXT_NAME, and there is no need for a separate guard branch.

For SIZE_ON_DISK, the value goes through int.Parse and is then cast to uint. That breaks on anything above int's range, even though mediaSize is a long. Parsing straight to long matches the field and removes the cast. A value that is not a number still throws, and the comment should say that.

Tests should cover:
- a null item name, expecting no exception and no EXT_NAME
- "report.final.docx", giving "docx"
- a SIZE_ON_DISK value above int.MaxValue, which must round-trip exactly